Loading a save whose file names a rejected type fails with a SerializationException, which is intended. But the save file then stays open. A later save and load in the same session can fail on the locked file instead of working. A failed load should always release the file.

Load opens rutaArchivo with File.Open and keeps the stream in the field `file`. It deserializes through `formato`, which goes through SaveDataBinder, then calls FillLoad and closes the file last. When the binder rejects a type, Deserialize throws SerializationException before file.Close runs. The stream leaks and keeps a handle on the save file. A following save (F5) and load (F9) would probably hit an IOException on that handle.

I'll wrap the open in a using block on the same `file` field, so the stream is disposed on any exit, whether from an exception or a normal return. A try/finally would work too, but using is shorter. I'll leave the explicit Close inside, since a double close is harmless. The test should trigger the rejected load and then do a fresh save and load. It should check that money is restored to 7 and that no IOException is reported.